The sync client's tray window and its icons do not work under Mono. Loading an embedded icon depends on WPF, which Mono lacks, and the symbol buttons read the control's DPI and subscribe to DPI-change notifications that Mono's Windows Forms does not have. Under Mono these fail at run time instead of falling back. Icons should load from the bundled PNG there, and buttons should draw at a fixed 96 DPI. Windows behaviour must stay as it is. The button glyph enumeration also needs to match the name the new sync window uses.

Today the icon loader opens the ".ico" resource and, if the stream exists, decodes it inline with WPF imaging. It catches NotSupportedException, FileFormatException and InvalidOperationException, and falls through to the ".png" resource when decoding fails. SymbolButton wires DpiChangedAfterParent in its constructor and passes DeviceDpi to IconRenderer.RenderSymbol on every Refresh.

The catch blocks do not help under Mono. The runtime resolves the types and members a method references when it compiles that method. The WPF types and the missing Windows Forms members therefore break the whole loader, and also the button constructor and Refresh, before any guard or catch runs. Checking for Mono inside the same method is not enough.

So I move each reference into its own small method marked NoInlining and call it only when Type.GetType("Mono.Runtime") is null. The WPF decode goes into DecodeIcon. It returns the bitmap, or null when one of the caught exceptions fires, and the caller then falls through to the PNG path exactly as before. In SymbolButton, HookDpi subscribes to DpiChangedAfterParent and WindowsDpi returns DeviceDpi. A static readonly Mono flag decides whether each one is called. On Mono, Refresh passes 96. Another file in this set takes graphics.DpiX when it runs on Mono. I don't copy that here: Refresh has no Graphics at hand, and creating one just to read a DPI adds disposal work for little gain. A fixed 96 matches what the renderer's comment treats as the base size. NoInlining matters because if the JIT inlined these helpers into their callers, the missing references would come back into the methods I am trying to protect.

Some edge cases. On Mono the ".ico" stream is still opened and disposed by its using block, but it is never decoded, and the PNG is always read. If the PNG is missing, the InvalidDataException stays as it is. On Windows the order is unchanged: a decodable ".ico" wins, and an undecodable one falls back to the PNG. Under Mono the button never redraws on DPI changes because nothing is subscribed, which is acceptable since the DPI there is fixed. ForeColorChanged still triggers Refresh on both runtimes.

The other part is the type name. The new SyncForm builds its buttons with SyncSymbol values, for example SyncSymbol.Syncing for sign-in, so RenderSymbol's parameter, its switch cases, the ConflictPinned comparison and the Symbol property all move from SyncState to SyncSymbol. The enum declaration itself and any other users of SyncState still need a look. The engine may keep its own state type, and the form then probably maps states to symbols.

Tests should check a few things. Constructing a SymbolButton and setting Symbol must not throw. On Windows, RenderSymbol at 96 DPI must still give the 18-pixel image, and at 144 DPI the 27-pixel one. Icon loading must still prefer a valid ".ico" and fall back to the PNG when the ".ico" is bad or absent. Where a Mono run is available, a test should confirm that icons load and buttons render at 96 without a MissingMethodException or a type-load error.